Heart state and removal in the wishlist don't line up between the product page and the product grids. The product page saves a SKU code and a grid saves a product code. A product saved from a grid therefore doesn't show a filled heart on its product page, and the reverse is also true. Pressing the heart again can add a second entry, or remove nothing. A saved item should count as wished from either place. Removing it should clear every entry for that item, so the Wishlist tab and the hearts stay consistent.

Right now `WishlistManager` compares codes by plain equality. This happens in `IsItemInWishlist`, in the lookup before adding, and in `RemoveSkuFromWishlist`, which takes the first match only. The entries keep whatever code they were added with. That is a SKU code like "W-TEE-BLK-M" from the product page, or a product code like "W-TEE-BLK" from a grid. The two never compare equal, so the heart on the other screen stays empty. Adding from there sends a second item to the server, and removing from there finds nothing and still reports success.

Codes follow a naming rule: a product's SKU codes extend its product code with a hyphen and a suffix. So I'll treat two codes as the same item when they are equal, or when either one starts with the other followed by "-". I'm adding the hyphen so that "W-TEE-BL" doesn't match "W-TEE-BLK". One alternative is to resolve each SKU to its product through the API before comparing. That would mean more network calls just to draw hearts. The prefix rule needs only the codes we already hold. I'll write the rule down in the class summary.

Since two entries can now match, and a list may already hold both the product and a SKU, removal should loop over every match. I'll copy the matches into a list first because the loop removes from `_wishlist.Items`. Adding keeps the first match and doesn't create a duplicate. Two SKUs of the same product don't match each other ("-M" versus "-L"), and that's correct. Tests should check that a grid heart fills after the save, that removing everything from the Wishlist tab empties it and clears the grid heart, and that a size change leaves exactly one entry.